The local that holds the aliased filter entity type is named tmpEntLogChild. The name is unclear and does not say what the value is, which makes this block hard to follow. It should read plainly as the aliased primary object type code from the linked filter, with no change in behaviour.

Today the constructor reads "f_.primaryobjecttypecode" as a plain object into tmpEntLogChild. If the value is non-null and an AliasedValue, it sets FilterEntity from the wrapped value's ToString(). The comment above already explains that the value comes from a linked filter record under the "f_" alias. The variable name says nothing of this, and "Child" and "EntLog" suggest meanings that aren't there. I'm renaming it to aliasedFilterEntity, which ties it to both the AliasedValue check and the FilterEntity property it feeds.

This is only a rename. The null check, the type test and the assignment stay as they are. I'm leaving the redundant null check alone because "is" already rejects null, and removing it would go beyond a naming cleanup. The local is confined to this block, so nothing else in the file has to change. I'm giving the queued XportObject local in the view model a clearer name too (xMessage becomes xport). Existing behaviour covers it: FilterEntity is set for an aliased value and stays null otherwise.